With the MoBaSRCPKernel_Net2 reference gone and its types now used directly from the MoBaSRCP namespace, the solenoid device's info and term handling compares EventMode against a TSRCPEventMode value that probably no longer exists. It must compile and clear or keep the solenoid protocol correctly so the project and its tests build again.

Both overrides call the base handler first. DoSetInfoData then sets _fSolenoid.Protocol to null when EventMode is not TSRCPEventMode.None and FSetGetActiv is false. DoSetTermData does the same on the EventMode check alone. Now that the project uses its own TSRCPEventMode, whose members probably carry a sem prefix, the None reference probably no longer resolves. That would break the build and stop the new codec tests from running.

I will compare against TSRCPEventMode.semAll in both places. The protocol is then kept only in semAll mode and cleared in every other mode, still subject to FSetGetActiv in the info path. This is not a plain rename: the mode that keeps the protocol changes from None to semAll. So I still need to check the enum definition and confirm that this is the intended meaning, rather than some other member. Both hooks have to change together so that info and term handling stay consistent. The base calls and the FSetGetActiv guard stay as they are. The other files that dropped the kernel using probably need a look for other enum members that were renamed the same way. A test should create the solenoid in semAll and in another mode, send INFO and TERM answers, and check when Protocol is cleared, including the case where FSetGetActiv is set.